The pile-group p-y analysis that feeds cap settlement still builds its piles, its pile group and its cap outline with the older pile, pile-group and mesh-node types. The sibling routines in this module (single pile, lateral view and other group paths) are moving to the newer pile model, slab-pile model and general mesh node. This routine should build its per-pile models, the group model and the cap boundary the same way, and should pass the project information when it sets the water table. That keeps all pile settlement paths on one analysis model and gives the same results wherever they apply.

PerformPYAnalysisPilegroup builds a list of per-pile models for the batter and vertical piles in the footing. For each pile it copies the lateral assumptions into two direction-specific objects, LAN1 and LAN2, so that HA(i).LateralAssume is not changed. It sets the water table from MODwater.Water_EL and adds the boring layers, with the last layer running down to -100000. It then collects the piles into a group object and builds the cap outline as mesh nodes from F.GeneratePathPTS, adding them last point first. Today all of this uses PyPile, MOD_PyPileGroup.Pilegroup and MeshNodeGMSH.

The other entry points in MOD_PileSettlementAnalysis are being moved onto PileAnalysisModule2.PileModel, PileSlabAnalysis.SlabPileModel and MeshNode. If this routine stays on the old types, it either stops compiling against the shared helpers or drifts away from the others. That matters because F.SoilProfile is now a SlabPileModel in the sibling group routine. So I am switching this routine's pile list and MyP to PileModel, the group pg to SlabPileModel, and the MND outline list to MeshNode.

The one signature change that affects behaviour is addWaterTable. It now takes DS.ProjectInfo as a third argument, probably so the model can read unit weights or other project settings for the water. Every caller gets the same argument, so this one matches the others. I keep the reverse-order node construction exactly as it is, because the slab definition and the post-processing probably depend on that orientation. The siblings keep it too. A simpler cast or a wrapper around the old PyPile would keep two models alive, so I am not doing that.

Other code needs checking. The sibling routines rename the coordinate properties: Xinit becomes CenterX and Zf becomes FinalDepth, and lateralinfo becomes PrimaryResults. I need to check whether this routine reads any of those further down, for example when it places a batter pile's head and tip, or when it reads the analysis type. Any such uses have to move to the new names. I also need to check that the methods I call on pg and MyP exist on the new types with compatible signatures, and that the group-definition call accepts List(Of PileModel) and List(Of MeshNode).

A test should run a small pile group, including at least one batter pile, through this routine before and after the change. It should compare cap settlement, per-pile head forces and lateral springs within tolerance. It should also cover a water table that cuts through the layered boring, to pin down the water-table call. It should confirm that HA(i).LateralAssume is unchanged after the run and that the cap boundary still has the same winding direction.